The live status for a wireless (Widup) submaster shows radio bus counters such as byte errors, timeouts and max replay, plus the per-step states. It does not show the submaster's status flags, even though the controller reports them. The submaster panel icon needs to show these flags so operators can see the submaster's condition at a glance. Please expose the flags value from the submaster's live status. Read it the same way as the other live values, under its asset name in lower case, and keep it read-only.

StatusWidupSubmaster is a read-only status model built on ModuleStatusBase. Each live value is a named AssetInt. It has a public asset-name constant, a typed property that fetches it through GetManagedAsset, and an AddLive registration in the constructor. The same constructor arguments are used throughout: not editable, full int range, default 0, FormatEnum.None, no unit, and a localization key from StatusKeys. The class comment says the controller's live Json carries each value under its asset name in lower case. So adding a value mostly means choosing the asset name correctly, because that name decides which Json key gets read. Right now the model has the bus counters (ByteErr, TimeoutErr, MaxTreplay and others) and the steps P0 onward, but no flags.

The UI for the Widup submaster panel icon is getting four flag indicators, Flag0 to Flag3. Each one takes the whole flags integer and picks out its own bit. That means the model only needs to supply one raw integer. I won't split it into separate boolean assets here. One AssetInt matches the controller's single field, and it keeps the bit meanings next to the indicators that show them.

I'll add an "Flags" asset-name constant, a Flags property, and an AddLive call with the same arguments as the counters, placed after MaxTreplay and before P0. I'll also update the summary so it mentions flags. The lower-case Json key "flags" has to match what the controller actually sends, and I should check that on a real device. The property needs a localization key, StatusKeys.Flags, and I still need to confirm that it exists in the localization keys and has translated text. Otherwise this doesn't compile or shows a blank label.

Edge cases: the range is int.MinValue to int.MaxValue and the default is 0. So before the first live update, or when a controller doesn't send the field, every flag shows as cleared, not as an error. If bit 31 is ever set, the value goes negative, which the range allows. A test should check that a live Json with "flags" fills Flags.CurrentValue, that a missing field leaves it at 0, and that the other counters and steps still read correctly once the new asset is registered.